When a validation rule breaks, the editor shows the same kind of mark whatever the rule's severity. A warning-level rule, such as a host-name check, should show a warning mark, and information and critical rules should show their own kinds. This matters because users need to tell a mere warning from a real error.

ValidationSeverityExtensions already answers whether a broken rule of a given severity makes the state invalid. Nothing maps a ValidationSeverity to the DevExpress ErrorType that the ErrorInfo filled in by GetPropertyError carries. So the editor cannot pick the right mark. I am adding a ToErrorType extension next to the existing one, so that severity knowledge stays in one place rather than in a switch inside the view model. Warning, Information and Critical map to the ErrorType members of the same names. Anything else, including the severity that a rule gets when none is passed, falls to ErrorType.Default. This needs a using for DevExpress.XtraEditors.DXErrorProvider.

The error-reporting code in the view model then has to call this when it sets ErrorType; that still needs a look. The tests should check the following. A rule added without a severity (Port out of range) yields ErrorType.Default and makes the model invalid. A Warning rule (Host) yields ErrorType.Warning, keeps IsValid true, and still shows its message with the field name filled in.